The text-reveal coroutine in TextAnimatorTMPro uses `strlength` as its loop counter, and `strlength2` for the length of an inline rich-text tag. These names are misleading. `strlength` is really a cursor into `strToDisplay`, not a length, and it sits right next to `strMaxLength`, which makes the loop bound hard to read. I want these variables renamed to say what they hold, with no change in behavior, as part of a wider naming cleanup across the animator and level scripts.

In the coroutine, `strlength` starts at 0. It indexes `strToDisplay` one character at a time through `Substring(strlength, 1)` and is reset to 0 when the string is rebuilt around the `^` marker. When a `<` turns up, the code takes `strlength2` as the distance to the next `>`, plus one, and appends that whole tag at once. It then advances the counter by `strlength2 - 1` before the usual increment. So the counter is a position and the second variable is a tag length. The current names suggest the reverse and read almost the same as `strMaxLength`.

I'll rename the counter to `index` and the tag span to `tagLength`. I'll also fold the pointless `int strlength2 = 0;` followed by an assignment into a single initialized declaration. I'm keeping this a pure rename. The loop still compares `index < strMaxLength`, the reset to 0 is still in the `^` branch, and the tag skip arithmetic stays exactly as it is. I'll leave existing quirks alone, such as `IndexOf('>')` returning -1 when no closing bracket exists, and the debug `print` calls. Those deserve their own change, so that reviewers see no behavioral difference here. The sibling `TextAnimator` script gets similar clarity renames of its split-array variables, and that work is separate.

Each occurrence needs a check, because a missed reference would simply fail to compile, which is an easy catch. A regression test would pin down the same output: a string with plain letters, an inline tag like `<b>`, and a `^` reset should produce identical intermediate `_TextToAnimate.text` states before and after.